The result code enumeration has no values for face photo outcomes. There is nothing for spoofing, face quality, detection, pose, size, position or brightness failures, nothing for a card lacking face authentication, and nothing for a face mismatch. MainThread steps F0205 (retrying face photo capture) and F0309 (face verification mismatch) therefore cannot tell these outcomes apart or report them.

The enum ends with values such as REFERRAL_INFO_OUTPUT_ERROR (0x82000009) and VER_ACQUISITION_NOT_SUPPORTED (0x82000200). None of them describe the face photo judgment. The MainThread flow in 009 needs two kinds of code. F0205 needs the retryable capture problems: spoofing NG and spoofing error, face quality, detection, detection counter, pose, size, position and brightness. F0309 needs a mismatch result, and there should also be a code for a card with no face authentication. Instead of reusing a generic error value, I'll give each condition its own value in a separate 0x07000001 to 0x0700000B block, so callers can branch on the exact cause. I'll add a comment that links the block to F0205 and F0309.

The values must not collide with existing members. A cast or a switch over this enum would misbehave on duplicates, so the full enum needs a check. The code that produces these results and the MainThread handling still need updating elsewhere. A test should pin the numeric values. It should also check that F0205 retries on the capture errors and that F0309 reports RES_FACE_AUTH_MISMATCH.